In the patcher routine that adds a GON_PlayerName label to the player window XML, the variable holding the PlayerWindow element is named `page`. That is misleading, because the element is a window and not a page. Rename it so the code reads correctly for maintainers, with no change in behavior.

Right now the routine loads the XML and takes the document element as `root`. It looks up the "PlayerWindow" element with FindByItem and stores it in a variable called `page`. When both elements exist, it removes any old GON_PlayerName label and pieces, builds a new label, and inserts it before that element under `root`. It then appends a Pieces child naming GON_PlayerName, makes a backup and saves. The name `page` suggests the element is a page, but the item being looked up is PlayerWindow. A reader could easily mix this up with the page-handling code elsewhere in the patcher.

I'm renaming the local to `window`. That means updating every use: the null check, the RemovePieces call, the InsertBefore reference node and the AppendChild target. This is a pure rename inside one method, so nothing outside it needs to change. A test should confirm the output is unchanged: one label placed before PlayerWindow, one Pieces entry, and no change when either element is missing.